The pixel-reading helpers in the AdvancedMouse class do more work than they need. Each call copies coordinates into a throwaway Point, casts ints that are already ints, keeps a ReleaseDC result nobody reads, and allocates a four-byte array only to fill three slots before building the Color. The two overloads repeat this clutter. Please tidy these methods so they read plainly and allocate nothing extra. Behaviour must stay exactly the same: the same colour for the same pixel, and the device context still released right after the read.

Today the parameterless PixelUnderMouse fills a POINT through GetCursorPos and forwards it with (int) casts. The int overload then wraps x and y in a Point, gets the screen DC through GetWindowDC(nint.Zero), and calls GetPixel with the coordinates cast back to int. It stores ReleaseDC's return value in rel, which is never used. It then writes the low, middle and high bytes of the 0x00BBGGRR value into slots 1 to 3 of a new byte[4] and passes those to Color.FromRgb. The Point-based overload repeats the same release and byte-array steps.

None of this indirection does anything. I still need to confirm that POINT's x and y are ints, but the casts suggest so, and if they are I can pass them directly. The int overload can pass x and y straight to GetPixel, so the Point wrapper goes away. The byte array only holds three shifted-and-masked values, so I can compute them inline inside Color.FromRgb. That keeps the order the same: red from bits 0–7, green from 8–15, blue from 16–23. I'm keeping the existing comment about the 0x00336699 example because it still describes the inline form. The (int) casts on point.X and point.Y in the Point overload stay, because that type may not use int coordinates. I'm also not merging the two overloads, since that would change more than a cleanup needs. ReleaseDC is still called right after GetPixel, and only the unused variable goes.

A test should pin the channel order. A packed value of 0x00336699 must produce R 0x99, G 0x66, B 0x33. The masking must also drop the top byte, so a value with high bits set, such as CLR_INVALID, decodes the same as before.